When a member's card is topped up (for example with cash) from the recharge form, the shift handover never counts it: the shift's recharge total, its cash received and its recharge count stay at zero. Recharges made during a shift should appear in the shift handover so cashiers' takings reconcile.

Right now the confirm path calls MemberBLL().MemberJeCz(ht). When that succeeds, it re-reads the member to compute the closing balance je_qm. The balance goes up, but no flow record of the recharge is written. The shift handover probably totals recharges from a recharge flow table, Tz_Hy_Czflow, so it sees nothing. The fix is to write a Tz_Hy_Czflow row right after the successful MemberJeCz. The row carries the member id, the payment id and its flag_type, the amount je, the bonus je_zs, and the document number dh in bz. Writing it only inside the br.Success branch keeps failed recharges out of the shift.

I still need to check that the shift query picks these rows up: the recharge body total, the head's cash received for cash payments, and bs_cz. I also need to check that the flow's add fills in the shift or time on its own. A test should open a shift and do a cash recharge of 100 through the form. It should then assert that shift.body_cz.je and head.je_xj_sk are both 100 and jb_1.bs_cz is 1.